The ADS-B decoder gets three things wrong. Type code 9 frames are handled as surface positions, though they are airborne positions with barometric altitude. That loses the position and altitude of aircraft that send them. Vertical rate has its sign inverted and is shown as a raw count, not feet per minute. A newly seen aircraft's first frame is counted twice. The map and table should show the correct position, a signed climb or descent rate in ft/min, and accurate message counts.

Today the surface-position branch accepts tcInt from 5 through 9. Type code 9 is the first airborne-position code, so those frames get sent to getMovement and are never decoded for lat/lon, altitude or NIC. The simplest fix is to narrow that bound to 8 and leave the rest alone. Type code 9 then probably falls through to the airborne-position branch that comes after it. I still need to confirm that branch's range starts at 9. A test should decode an even/odd pair for type code 9 and assert the geocode, the altitude string and NIC.

In the velocity decoding, bit 68 is the vertical-rate sign, and 1 means descending. The code has this backwards, showing 1 as "+". The rate is also the raw 9-bit value. The encoding is (n − 1) × 64 ft/min, and n = 0 means no information. I clamp with Math.Max so that both 0 and 1 come out as "0", which keeps the existing "no sign for zero" check working. The comment above it changes to describe the new meaning. For the message count, the new-entry path sets msgCount to 1, and the general increment then runs, so the first frame counts as 2. I drop that initialisation, which probably leaves the Aircraft default of 0. Tests should assert a count of 1 after one frame and a VSI string like "-832 (Geometric)".